Decorations in areas built from data can't be tapped. Taps have no editor-placed component to find on them, so nothing responds. Tapping a runtime decoration should reach it and report its current quest state, the same as tapping an editor-placed decoration does.

Today DecorationObject is only the editor-side spot. It holds its quest states, and ActiveQuestState returns the serialized activeQuestState field. An area built from data creates a DecorationObjectRuntime on a plain GameObject. That object has no DecorationObject component, no collider and no interactable layer, so tap handling probably never finds it. I'll give DecorationObject a settable Runtime reference. When Runtime is set, ActiveQuestState forwards to Runtime.ActiveQuestState. Otherwise it falls back to the serialized field, so editor-placed spots behave as before.

Forwarding avoids copying the state onto the component, which would go stale as the quest advances. The area builder has to set layer "Interactable", add a BoxCollider2D and assign Runtime when it creates each runtime decoration. The BoxCollider2D's default size on such objects probably needs a look. A test should check two things. With Runtime set, ActiveQuestState follows the runtime after the runtime's state changes. With Runtime null, it still returns the serialized state.